The screenshot diagram object is hard to read and maintain because the geometry, event, brush, shape and render-context types it works with carry meaningless names. A 2D vector, a rectangle, a size, padding boxes, weak events and the image source all appear under short random identifiers, so reading the pan, zoom, padding and error-image logic means guessing what each type is. These types should carry descriptive names throughout the project, and this class should use them, while rendering, event raising and layout behave exactly as they do today.

Screenshot holds a pan vector and three weak events for preview-map, pan and zoom changes. It stores padding and previous-state snapshots and renders a referenced page into a cached image. Every one of those types goes by an opaque name: xAPw.dAPE for the vector, QA5e.pA5n for rectangles, lMNp.XMN2 for sizes, BAW8.OAW4 for padding, pIyO.UIyU for the events, SOWk.FOWa for the image. Members are no better, with vIyi for raising an event, HA5T for the zero vector, qAPQ and gAPh on vectors. The code works, but comments such as "a 420x320 element with 10 padding leaves 400x300" are the only clues to what the types mean.

The project is giving these types readable names, and this file has to follow. The vector becomes Quaratia.Geometry.Vector2D with Zero, Truncate and Round. Rectangles become Geometry.Rect and sizes Geometry.Size2D. Padding becomes BoundingBox and the events SimpleWeakEvent with Raise. The image is CacheableImageSource, fAfK becomes ShapePath, the brush ColorBrush, qyNF RenderContext and Ayc0 RichTextExporter. The descendant walk GIpK.JIzl becomes DiagramObjectExtensions.Descendants. Every type reference, constructor call and member call in the class moves to the new name, and the logic stays as it is.

How I write the names matters. In another file the rename uses using-aliases such as `pA5n = global::Geometry.Rect`, which keeps the old short names in the body. That would defeat the purpose here, so I spell the types out. Bare names are risky in this class. It declares a property called Rect, used as Rect.Size and Rect.mA4m(), so a bare Rect type would clash with the property. The class also sits inside the Quaratia namespace, so a plain `Geometry.` prefix could resolve to Quaratia.Geometry rather than the top-level Geometry namespace. Writing `global::Geometry.Rect`, `global::Geometry.Size2D` and `global::Quaratia.Geometry.Vector2D` removes both problems, even though it is verbose.

Behaviour must not shift. `default(Vector2D)` passed to eAZd.PAZt.iAZm should still mean "no offset", as `default(dAPE)` does. The other file still compares against `default(dAPE)`, which is now an alias of the same type. Pan's setter still compares with `==` before assigning and raising PanChangedEvent, so equal values raise nothing. The vector returned by JAZ4 and jAS1 still gets rounded to 0 digits with MidpointRounding.AwayFromZero, under the new name Round. The half-size centre still goes through the former qAPQ, now Truncate. I am not renaming the remaining cryptic members such as KLZy, iAZm, jFgP or rycA here. They belong to other types and are out of scope for this pass.

Everything else that references the renamed types and members needs the same treatment, or the build breaks. That includes the eAZd geometry extensions, the BUaS control that compares sizes against Size2D.Zero, eI6b's location helpers, and probably many more callers I still need to check. The renamed static members matter too: Empty, Maximum, NaN, CreateRotation, ManhattanLength and RectTo. Because the type identities stay the same, serialized state and equality should be unaffected, though that is worth confirming for anything persisted by type name.

A test should mainly show that nothing moved. Setting PanX or PanY should update only that component and fire PanChanged once, and setting an equal Pan should not fire it. Zoom changes should fire ZoomChanged. CreateCachedImage should keep the padding subtraction and the horizontal centring, where a width of 400 at zoom 0.5 against a 600-wide page gives an offset of 100. DrawErrorImage should still size its placeholder to 30% of the area with the 0.8 width-to-height ratio.